Editing a caption in a JPEG whose Exif segment uses Motorola (big-endian) byte order damages the file's other tags. Saving always produces an Intel-order segment, so copied numbers such as Orientation 6 come back with their bytes reversed. The save also writes tags that System.Drawing invents and that the original file never had, such as ExifVersion and ColorSpace. After an edit, the JPEG should keep its original byte order and hold only the tags it had before, with the edited value changed. Untouched tags must read back exactly as they did.

Today CreateExifSegment always emits "Exif\0\0II", a little-endian TIFF structure. It fills IFD0, the Exif IFD and the GPS IFD from every property item, leaving out only the pointer tags, thumbnail items in 0x5000-0x5FFF, unknown type codes and null values. The item values are copied as raw bytes. The IFD pointers are built with BitConverter.GetBytes, so they are little-endian byte arrays on a little-endian host. That holds together only when the source segment was little-endian too.

There are two causes. First, System.Drawing hands over a JPEG's values in the byte order of its own Exif segment. For an "MM" file, an Orientation SHORT of 6 arrives as 00 06, and writing that into an "II" segment makes it 0x0600. Second, System.Drawing adds tags the file never held, and the writer copies all of them, so every save grows the segment with invented entries.

I considered swapping every value to little-endian and keeping the "II" output. I'd rather keep the file's own byte order. The values are already in that order, so they can be written untouched. Only the structural numbers need the right order: the 42, the offsets, the counts and the entry headers. Writing through TiffExifWriter.BigEndianWriter when the source is "MM" handles all of those. That also means the pointer list can't hold pre-encoded little-endian bytes anymore. It becomes plain int offsets that the writer encodes, and WriteIfd's signature changes to match. For the extra tags, a hard-coded list of the ids GDI+ adds would be brittle. Reading the tag ids actually present in the old segment is exact, and the writer can skip any item not among them.

So I need a scan of the JPEG's markers from just after SOI, stopping at SOS or at anything that isn't a 0xFF marker. It looks for an APP1 segment that is at least 16 bytes long and starts with "Exif", and it returns the TIFF header position, 10 bytes past the marker. From that position, IsBigEndian checks for 'M'. ReadTagIds walks IFD0 and queues the Exif and GPS IFDs through their pointer entries, using TiffExifWriter.ReadInt. TypeSizes becomes internal because the TIFF writer needs it too. Write then passes the ids and byte order read from the original bytes into CreateExifSegment.

There are edge cases. With no Exif segment at all, the id list is empty, so every item is filtered out and an empty IFD0 is written. That path probably needs a look to confirm it's only reached when a segment existed. Interoperability IFD tags aren't collected, but the pointer to that IFD is dropped anyway. The reader in ExifManager also has to swap values for display and filter tags by the same ids. Edited values coming from the little-endian converters must be turned into the file's order before they reach this writer.

The test should build a small JPEG with a big-endian segment holding ImageDescription and Orientation 6. It changes the caption, reopens the file and asserts that the extracted tags are exactly "ImageDescription=New caption" and "Orientation=6". That pins both the byte order and the absence of invented tags. It should also confirm that the compressed picture data is unchanged and that no temporary file is left behind.